The charge page's pay-type dropdown and its settlement flag still refer to enum members by their Chinese names: 现金, 银行转账, 信用卡, 微信 and 支付宝 on PayType, and 未核算 on OperatorSettleAccountFlag. Those enums now use English member names, so this page no longer lines up with them, and several sibling pages (withdraw, point-card sales) are being brought over at the same time. The page should build against the English-named enums and keep offering the same five payment options, in the same order, and keep marking new charge records as not yet settled.

Today LoadPayTypes fills ddlPayTypes with five ListItems. Each item's text comes from PayTypeConverter.Convert_Value_ToText and its value is the enum's numeric string from ToString("d"). The members it uses are PayType.现金, 银行转账, 信用卡, 微信 and 支付宝. The save path sets chargeInfo.Settle_Account_Flag from OperatorSettleAccountFlag.未核算.ToString("d"). The enums have been switched to English identifiers, so these references no longer match.

The fix is to point each reference at its counterpart: Cash, DebitCard, MasterCard, Weixin and Zhifubao for the pay types, and NotSettleAccount for the flag. I keep the ToString("d") pattern and the existing item order, so the surrounding code is unchanged. The withdraw page takes the same mapping, which keeps the two pages consistent. The point-card pages map their own older names onto the same set too.

The thing I can't confirm from this file is whether the numeric values came through the renaming intact. The dropdown values and Settle_Account_Flag are numeric strings, and they probably get stored and compared against existing records. If Cash no longer has the value 现金 had, or NotSettleAccount the value of 未核算, old data would be read wrongly. I still need to check the enum definitions and PayTypeConverter for that. A check should confirm that each dropdown item keeps the value and label it had before, and that a newly saved charge gets the same unsettled flag as before. I should also search the rest of the project for any leftover Chinese-named enum references, since other pages are changing alongside this one.